In AudioControl's OnEnable, the saved music and sound settings are read into locals called tmp and tmp2, which tell a reader nothing about what they hold. Give them meaningful names so the code is easier to follow, with no change in behaviour.

OnEnable reads PlayerPrefs "AUDIO_MUSIC" into tmp and "AUDIO_SOUND" into tmp2. It then branches on "ON" and "OFF" to set BGMSource.volume, the audioMusic and audioSound flags, and the imgMusic and imgSound sprites. The numbered temporaries make the two blocks look interchangeable, and a reader has to go back to the GetString key to see which setting each one holds. Renaming them music and sound ties each local to its key. Both are scoped to OnEnable, so nothing outside the method needs to change.

This is a pure rename. The comparisons, the branches, and the comment about volume 100 being clamped stay exactly as they are. So does the fall-through when the stored string is neither "ON" nor "OFF", which is probably the case for an empty value on first launch. There is no new logic to test. A check that OnEnable still sets the same volume, flags and sprites for each stored value would be enough.